The mail-merge export opens a connection to maladireta.mdb and never closes it. The reference is only set to null, so the Access file can stay locked after a run, especially if the export fails partway. The connection should always be released, whether the method succeeds or throws.

Right now the method opens objConn against maladireta.mdb. It runs "delete from Funcionario" and then the inserts through several OleDbCommand calls. At the end it just assigns objConn = null, and nothing ever calls Close. The Jet connection is probably held until the garbage collector finalizes it, which could leave the .mdb locked or the lock file in place. If any ExecuteNonQuery throws, for example a bad value in valCpoSQL, the method skips even the cleanup lines.

I'm wrapping everything after Open in try/finally, with objConn.Close() and the null assignment in the finally block. A using block would also work, but try/finally keeps the existing structure and the other null assignments where they are. utils.finalParada() stays inside the try, so it still runs only on the success path. A test should check that the file can be opened or deleted right after both a normal run and a run that fails on an insert.